The import dialog has an Active Directory tab, but pressing Import while that tab is active does nothing useful. It falls through to the Excel import instead. Users who pick Active Directory as their source expect the records to come from the directory, with the usual import progress shown.

Today onImportFromExcel branches on ImportFromExcel.ActiveTab. A value of 1 goes to onImportFromAccess, 2 goes to SqlImport, and every other value, tab 3 included, drops into the Excel path. So choosing the directory tab silently runs an Excel import against whatever file path is set. That is the cause. The tab value is simply never checked for 3. The fix is another branch for 3, and I'll update the comment so it no longer says everything else falls through to Excel.

For that branch I'll call ShowImportProgress with the "ActString" key rather than invoke a directory import directly. That mirrors how the progress view probably starts its own import thread (onImportFromActDir) and keeps the UI work on the view side. I still need to check that ShowImportProgress maps "ActString" to the directory import and that the directory server path has been connected first. A test should pin that tab 3 never reaches the Excel path and that tabs 1 and 2 behave as before.